This storage buildings tab carries small readability problems that make it harder to maintain. The product icon and label arrays are sized with a bare 6 even though a constant for the product maximum sits right beside them. The renderer and width locals used to work out the card width have cryptic prefixed names. Several Instantiate calls also carry redundant "as GameObject" casts. I want these cleaned up so the sizes stay in sync and the code reads clearly. Runtime behaviour must stay exactly the same: card width, card reuse, collection items and product icons.

The class declares two arrays, productIcons and productLabels, each sized with the literal 6. Between them sits the constant MAX_PRODUCTS, which is also 6. The collection item array already uses its constant, MAX_COLLECTION_ITEMS, so the product arrays are the odd ones out. If someone later raises MAX_PRODUCTS, the arrays silently keep length 6. Any loop bounded by the constant would then index past their end. Sizing both arrays with MAX_PRODUCTS removes that drift. The constant is declared after productIcons in source order. That is fine because C# const fields are compile-time values, so the initializer resolves regardless of order.

In the width calculation, the locals grBuildInstance and sBuildInstance hold the template's Renderer and its bounds width in world units. The prefixes are unclear and say nothing about what the values mean. I'll rename them templateRenderer and templateWidth, matching the comment above them that talks about the template. The formula is unchanged: width times 1.1 or 1.19, times 0.94 or 0.95 depending on Utilities.isDevicePhone(), divided by SceneControl.texelSize. I'm deliberately not pulling the device factors into named constants here. The existing comment already documents them, and folding them changes nothing while adding churn. The SetActive true/false bracket around the bounds read stays as is, since the bounds depend on the template being enabled.

The Instantiate calls in BuildItem, the collection item loop and the product loop all end in "as GameObject". buildInstance, collectionItemIcon, lblCollectionItemName, productIcon and lblProductName are probably declared as GameObject fields. If so, the generic Instantiate overload already returns GameObject and the cast is a no-op. I still need to confirm each field's declared type. If one were typed as a Component or Object, dropping the cast would change the inferred type of the var locals, and the SetActive calls would stop compiling. BuildItem assigns into an explicitly typed GameObject local, so a mismatch there would show up as a compile error rather than a silent change.

Nothing else in the file should need to change. These edits are renames of locals, removal of redundant casts, and replacing a literal with an equal constant. No public surface or serialized field changes, so inspector data and other scripts are unaffected.

There is little behaviour to test. The tab should lay out cards with the same itemWidth on phone and non-phone devices, and reuse existing cards when n is less than buildings.Count. It should still create collection item icons with visible names, and product icons with hidden names. A simple check would be that productIcons.Length and productLabels.Length equal MAX_PRODUCTS, so future edits to the constant can't desync the arrays.